The menu tests hand-build the lobby and escape-menu pages. They create MenuPageLobby, MenuPlayerListed and their name texts themselves, pin names at fixed pixel positions, and assert exact timer values such as 0.1 and 0.3. As a result they check a made-up layout and a one-frame snapshot rather than what the game actually does. Open the real pages through the menu manager and find player names wherever the game lays them out. Then check how input, cursor and close timers behave over frames, so the tests still hold when layout or frame timing changes.

Right now the lobby-row test builds a MenuPageLobby by hand. It adds a MenuPage, makes a MenuPlayerListed for Me and Carol, gives each a TextMeshProUGUI name, and places it at (1000, 100 × ActorNumber). It then clicks at fixed coordinates (1000,100), (1000,314) and (1000,312), and cleans up in a finally block by clearing MenuPageLobby.instance and destroying the object. The test is really checking the 13-unit reach against a layout it invented. It also depends on Carol being actor 3, and it bypasses whatever the game does when the lobby page opens.

The scene helpers are changing underneath it. MenuScene no longer pins names at (400, 800 − 100 × actor). NameOf now looks up the player's real name text, first among MenuSliderPlayerMicGain rows and otherwise among MenuPlayerListed rows. SecurityScene likewise opens the lobby and escape pages through MenuManager instead of wiring them up itself. With that in place, the lobby test should close everything and let the close finish over two frames with PluginHost.Frames(2), then open MenuPageIndex.Lobby. Clicking one's own name must not open the context menu. Clicking Carol's name offset by 14 must not open it, and offset by 12 must. The bound is still "within 13 units", now measured from wherever the game puts her name. The try/finally goes away because the page belongs to the menu manager, not the test.

The input-hold test asserted exact values: 0.1 on disableControlsTimer, unlockTimer and overrideHideTimer while open, and 0.3 after Escape. Those are single-frame snapshots, and the timers tick down. Once frames actually run, an exact equality is fragile. The behaviour worth pinning is this:
- After ten frames open, each timer is still positive, so the hold is being refreshed rather than set once.
- disableControlsExcept stays empty.
- Right after Escape, overrideHideTimer is 0, so the cursor shows immediately.
- After fourteen more frames, both the controls and cursor-lock timers are still positive.
- One frame later, neither is.

That edge locks in how long the hold lasts after closing without hard-coding a seconds value that depends on the frame's delta time. The bound needs care. Both timers must be positive at 14 frames, and the check after the next frame is that neither is positive, which is written as a negated OR.

In the distortion test, the gap between the raw click and the undistorted point drops from more than 20 to more than 10 pixels. Bob's name is no longer at a pinned coordinate, it is wherever the real escape page puts it, and distortion is weaker nearer the screen centre. The assertion only needs to show that the correction is not trivial. The header alignment at seen.x + 6 is still checked exactly.

Other files move in the same direction. LoadingPlayerListTests now expects a page to be in a closing state for a frame before Page becomes null, which is why the lobby test waits two frames after PageCloseAll. MenuScene also drops its Sliders dictionary in favour of SliderOf, and any test that indexed Sliders probably needs a look.

For the tests themselves, I want the lobby bounds checked on real rows (12 opens, 14 does not, and the player's own row never opens). I also want the post-close hold checked at a frame boundary rather than as a magic number.